The scripted playthrough test of the opening stops just after the first wave of soldiers is driven off. It does not cover what comes next: the second wave's cutscene, the hero gaining and using his first skill, and searching the fallen knight for his sword and the other skills. Extend the playthrough through that stretch, so that a regression in those steps fails the test instead of going unnoticed.

The test drives the game through a story object. It walks the hero to coordinates, clicks UI paths, waits, and asserts on screen dumps keyed by pool markers such as Pool + "14 ". Today it ends right after the hang-up mark click clears the "Soldiers!" hint, then checks the player output for "[Exception]". I want to continue from there in the same style. The hero walks to the next two lights, and the guide hint "A new skill is yours: use it on the soldiers." has to appear under rbottom. Then the hero fights the wave, walks on, and waits for the rtop hint "Search the fallen knight beside the road." Clicking NPC 2110 should bring up the UI_Skill_Btn04 button, and that hint should be gone by the Pool + "17 " screen.

The tricky part is killing the wave. A fixed number of casts would be brittle, so I loop. I click UI_Skill_Btn01 and wait 4.1 seconds so the skill has cooled down before the next cast. I stop as soon as the screen contains "NpcGameObjPool/2110 ", meaning the fallen knight has spawned. The loop is capped at 20 tries so the test cannot hang. After it, I wait briefly and assert the skill hint is gone. The search is a progress bar, so the Screen call that waits for Btn04 has to tolerate that delay. The existing exception check stays last, so the whole new stretch is covered by it too.